The fashion tip that opens when a player touches an owned fashion on the character screen shows only the fashion's name. Players cannot see what the fashion gives them, and they cannot put it on from the tip. The tip should show the fashion's power and stats, and next to each stat the phantom pack's value for that stat. When a worn or locked fashion exists, the tip should show it beside the touched one. It should also offer a dress or undress button, depending on how it was opened. Pressing the button asks the server, and the tip closes when the server answers.

Right now ClothTipPanel's OnShow only writes the info's name into the name label, and the close child is the only way out. The openType and infoleft fields already arrive in ClothTipData, but nothing reads them. I'll factor the filling into a helper that takes a path prefix. That way the same code fills the main fashion and the "Left/" one. The helper sets name and ablity, then Props/Prop1..4 from GetFashionProp(info.property). Each stat gets the matching phantom value from GetFashionPhantomProp(info.PhantomPackage) when the ValueName is the same, and unused prop labels are cleared. Left is active only when infoleft is set, and the button is hidden when openType is 0. Its label reads UI80002 for mode 2 (undress) and UI80001 otherwise. The button should send custom 225 DRESSFASHION with the fashion ID for modes 1 and 3, and UNDRESSFASHION with the type for mode 2. The tip shouldn't close itself on click. The character screen should close it when the 424 answer comes back, so a refused request leaves it open; that handler probably needs a look.

The test should touch the weapon fashion with nothing worn. It checks Prop1's exact formatted text, including the grey phantom "+20", and that Left stays hidden. It checks that the button reads 穿戴, that clicking it sends "custom 225 i:2 s:Fashion10001", and that after the server replies "custom 424 i:2 i:1 s:Fashion10001" the tip is gone.